The vendor-return business code no longer builds. The transaction-type enum it uses to pull receipt and return-to-inventory transactions is now called InventoryTransactionType, and `FieldConfiguration` now means more than one thing in this file's scope. Other business classes, such as the import code, are being moved onto the same names.

I want this file to compile again against the current Application layer. Vendor returns should cost and restore inventory exactly as before. This matters because the vendor-return path, direct-charge included, blocks the whole business assembly from building.

Today the vendor-return class asks TransactionInfoList.GetInfoList for three kinds of transactions, each cast from Application.Common.TransactionType. It uses DC_PartIssue_VendorReturn when a direct charge exists for the document, and IssuePart_VendorReturn otherwise. It uses Vendor_ReturnToInventory when it rebuilds cost for quantity going back to stock, filtered to rows with QtyLeft above zero. The inventory enum now goes by InventoryTransactionType, so these references fail to compile. The related import classes are being switched to InventoryTransactionType.Issue and PartsIssue at the same time, which confirms the name.

The fix is to point the three casts at Application.Common.InventoryTransactionType. I keep the member names as they are, on the assumption that the rename kept them and their integer values, so the stored transaction type IDs still match. That is worth a quick check on the enum itself.

Separately, the name `FieldConfiguration` clashes in this namespace. I'd rather add a using alias to FASTER.Application.FieldConfiguration than fully qualify every use. The import code handles the same kind of clash for TableLookup with an alias, so this follows the existing pattern. I'll still check that nothing else in the file depends on the old meaning.

No behaviour should change. A test should cover both a direct-charge return and an ordinary return. It should check that the right transaction sets are picked up and that the walk from the last receipt backwards takes QtyLeft until ReturnQty is used up. It should also check that return-to-inventory skips rows with no quantity left.